On the mobile teacher page for booked lessons, the delete and update actions act on whatever LessonTimeID and ClassID arrive in the query string. Any logged-in teacher can remove or change a lesson time even when they have no link to that class, and even when the lesson does not belong to the class named. Only the class's head teacher, the class teacher, or the lesson's own teacher should be able to do this, and only for a lesson in that class. Separately, a rejection reason or message containing curly braces makes the student notification crash.

Right now the delete handler parses ClassID, LessonTimeID and StudentID from the query string and loads the lesson row with db.LessonTime.GetLessonTime. It then calls LesssonTimeManager.DeleteLessonTimeTran_CreateType straight away and logs the action. The update path in btnPost_Click does the same. Once message.CallValidate() passes and a LessonTimeID is present, it calls LesssonTimeManager.UpdateLessonTimeTran with the ClassID from the query string. Neither path checks who the current user is in relation to the class or the lesson. Neither path checks that the lesson actually belongs to the ClassID it was given.

The rule I want is simple. The user must be the class's HeadTeacherID, the class's TeacherID, or the lesson's own TeacherID. On top of that, the lesson's ClassID must equal the ClassID passed in. I'll put this in one private helper that both handlers call, so the two paths can't drift apart. It takes the class ID and the already-loaded lesson table. The delete path already fetches that table, and the update path can fetch it inline. When the check fails it shows "非法排课。" through Message.Show in redirect mode and returns false, and the caller returns before doing any work.

For the class lookup I'll use db.Class.GetClass. HeadTeacherID can probably be null, so I read it with swq.Data.GetInt32 and a default of -1, which can never match a real user. I cast TeacherID on both the class and the lesson directly; I expect those columns to be non-null, but that is worth confirming against the schema. I compare the lesson's ClassID through swq.Tools.GetInt so a DBNull doesn't throw. One edge case: if the class or the lesson doesn't exist, Rows[0] will throw. The delete path already reads lessonTime.Rows[0] afterwards, so that behaviour isn't new. Still, it is a rough failure mode, and I'm leaving it as it is for now. In the delete path the check has to run before the delete and before InsertSysLog. Otherwise a rejected attempt would still be logged as a deletion.

The second problem is in the notification text. Both messages are built by concatenating a user-supplied string into the format string: the rejection reason str in the delete path, and the message str3 in the update path. If that text contains a "{" or "}", string.Format either throws a FormatException or substitutes the wrong argument. The delete or update has already happened by then, so the page errors out after the data change and the student gets no message. The fix is to format the fixed template first and append the user text afterwards. The rest of each template and its argument list stay exactly as they are.

I also considered putting the permission check inside LesssonTimeManager. I won't do that here, because those manager methods are probably shared with admin pages that must not be limited to the class's teachers. Keeping the check at the page level holds the rule to this mobile teacher view. Other teacher-facing pages that delete or update lesson times may need the same check, and I still need to look at them.

Tests should cover each of the three roles being allowed: head teacher, class teacher and lesson teacher. They should check that an unrelated teacher is redirected, and that nothing is deleted, updated or logged when that happens. They should check that a lesson whose ClassID differs from the query string's ClassID is rejected even when the user teaches that lesson. They should check that a null HeadTeacherID doesn't throw. Finally, a rejection reason or approval message containing braces should reach the student verbatim and not raise an exception.